The computer opponent is far too easy and at the same time blocks too much. It never starts an attack itself; it only hits back when its hit controller switches it to attack, so a player can stand next to it and never lose. Its block chance is also much higher than the configured Blockchance, and a block is not clearly tied to the attack it answers. The opponent should block each player attack with about Blockchance in 100 odds, drop the block when that attack ends, and attack on its own after a short wait while it is idle within reach. During the tutorial it should not attack by itself.

Right now Update works out whether the player is attacking from the player animator's Player_Heavyattackcount and Player_Lightattackcount. While the opponent is Idle, not already blocking and the player attacks, it rolls Random.Range(0, 100) < Blockchance. That roll repeats on every frame of the attack until one passes, so over a single attack the real block rate is far above Blockchance. Nothing in Update ever sets Isblocking back to false. Outside a hit-controller-driven Attack state the opponent does nothing but block, which is why it can't beat anyone.

For blocking I keep a flag, Isblockrolled, that marks the current player attack as already rolled. The roll happens once, when the attack first shows up. Once both attack counts are back to zero, I clear the flag, Isblocking and the animator's "Block" bool. That release check has to sit above the early return for Dead, Isready and Ishurt. Otherwise an opponent that gets hurt or dies in the middle of an attack would keep its block. The roll itself no longer depends on Currentstate being Idle. It is tied only to the attack, so it stays one roll per attack.

For attacking on its own I use a deadline, Attacktime, with 0 meaning no attack is scheduled. When the opponent is Idle and within reach and the tutorial isn't active, I set the deadline to Time.time plus Random.Range(1f, 3f). When the deadline passes, I set Currentstate to Attack and call Attackstyle, the same as the hit-controller path. Leaving Idle, stepping out of reach, or the tutorial being on clears the deadline. The wait therefore starts over each time, and the opponent can't attack instantly on return. Zero works as the sentinel because a set deadline is always at least one second past the current time. Reach means Vector3.Distance between the two animated bodies compared against _playermovement.Distancebetweenotherplayer. The hit code probably needs the same range check so an out-of-reach swing deals no damage. The tutorial is excluded because its steps decide when the opponent should act.

Tests should cover two things. First, across many player attacks at a fixed Blockchance, the number blocked stays in a plausible band rather than nearly all. Second, a player left idle within reach is eventually beaten, and the match moves on to the level-fail flow. The test scenes will need a tutorial object wired into the match, and a helper that fires the opponent's hit event after its attack trigger.